The task map screen has three problems. When the screen refreshes, it rebuilds its marker bookkeeping on a background thread while the map is cleared and drawn on the UI thread. Marker taps can then resolve to the wrong task, or the collections can be read mid-update. Opening a task builds the current inspection's equipment list without the task's equipment-list id. When there is nothing to build, the previous task's list stays in place. A failed document download leaves the spinner running forever. All three should behave correctly.

OnUpdate is an async void that reloads the view model and rebuilds markers off the UI thread. It posts _map.Clear() through RunOnUiThread. It then replaces _markers and _markerOptions directly on the background thread. For each task it posts _map.AddMarker and, still on the background thread, checks _markers for an existing entry with the same task id and adds to _markerOptions and _markers. The map and the marker collections are therefore changed on different threads in no fixed order. The UI thread, probably in the marker click handling that looks up a task by snippet id, can read _markers while the background thread replaces it or adds to it. The posted Clear can also run after the background thread has already started filling the new dictionary. Dictionary is not meant for concurrent access, so this is a real race and not just untidy code.

My fix is to keep every write to _markers and _markerOptions on the UI thread, next to the map call it belongs to. The reassignment goes into the same posted action as _map.Clear(), and each add goes into the action that calls AddMarker. The background loop still needs to know whether a task is new, and it cannot check the shared dictionary because the UI thread may not have processed the earlier posts yet. So I keep a local dictionary, markers, that only the background thread touches. I compute isNew from it before posting, and capture the current markerId and the task data in locals so the lambda does not close over values that change later, markerId in particular. The other option is to build everything off-thread and hand the finished collections over in one final post. That would change when markers become tappable relative to when they appear. Posting per marker keeps the map and the bookkeeping in step. RunOnUiThread from a background thread queues actions in order, so the clear and reset still run before the adds.

The marker code has two places that add markers: the loop over the view-model tasks and the later GPS-based pass. Both get the same treatment. addedTasks stays local and unchanged and still stops the second pass from adding a task twice. The local markers dictionary mirrors what the UI-side one will hold. markerId still increments for every added marker, so snippets stay unique.

The equipment-list fix is separate. When the current task's equipment is loaded, InspectionViewModel.Current.EquipmentLists becomes a single EquipmentList with only Equipment set. Code that later matches or saves by list id probably sees a default id. I set Id from CurrentTask.EquipmentListId. When that branch is not taken, nothing is assigned, so the list from a previously opened task survives. I add an else branch that resets it to an empty list. Whether consumers expect an empty list or null still needs a look, but an empty list is the safer default for iteration.

DownloadComplete only stops the spinner inside the non-empty-path branch, so an empty path leaves it spinning. The comment there says so explicitly. I add an else that calls StopSpinner and update the comment to match. I also reword the OnUpdate summary to say that marker collection updates are posted to the UI thread too.

For tests, the most valuable thing to pin down is that after a refresh, each marker snippet maps to the right task in _markers, that no task id appears twice, and that nothing fails when a tap arrives during a refresh. Further tests: opening a task with equipment yields a list whose Id equals the task's EquipmentListId, opening one without equipment after one with it leaves an empty list, and a download that returns an empty path ends with the spinner stopped.